When the pallet or container identifier passed to the OBA hold/release updates is empty, the update currently runs with no filter. It then sets oba_spot_check or oba_status on every row in pack_pallets or tcontainer. An empty input should change nothing.

Each of these four methods builds a WHERE clause that starts with "1 = 1". It appends a pallet_nbr or containerno equality only when the incoming value passes a check, which is probably a non-empty test. If the check fails, condition stays empty, so the statement becomes "update ... set oba_spot_check = 'H' where 1 = 1". That touches every pallet. The same pattern appears for 'G' on pack_pallets and for 'G'/'H' oba_status on tcontainer. A blank value from the UI could therefore mark every pallet or container in the table as held or released.

The smallest fix is an else branch that appends "and 1 = 0". The statement still executes but matches no rows, so the SQL construction, the return path and the caller contracts stay as they are. Throwing or returning early would also work, but either would change what callers receive. A test should pin down that an empty or null identifier affects zero rows, and that a valid identifier still updates exactly its own row.